Under Mono, the tree nodes in the preferences dialog come up without names, because Mono does not read a TreeNode's Name from the form resources. Any code that finds or picks a preferences page by node name then fails. The nodes should carry their expected names on Mono too, so page navigation works the same as on .NET.

On .NET, the designer-generated resources give each node in tvPref its Name. Mono skips that property, so the nodes end up with empty names and any lookup by name finds nothing. The simplest fix is to assign the names myself in myPreferences_Load, before the settings screens load and before any page is shown. I loop over the top-level nodes by index and set each Name from an ordered array: NodeDisplay, NodeLanguage, NodeColours, NodeAnnots, NodeTempo, NodePaging, NodeFS, NodePL and NodeBible. Setting the names in code also works on .NET and just repeats what the resources already do there.

This depends on the array matching the designer's node order exactly. I need to check that order against the designer file and the names the rest of the code looks up. If someone adds a node later without updating the array, the index goes past the array's end and throws. SongEditor's tvSelect has the same problem, including its child nodes under Details, and gets the same treatment. A test should check every node's Name after load.